In the IKMember solver, when a member is solved as the joint between the two members of a pair, the third member reference is left unset. Later solving code that expects the joint to be present then acts on nothing. The joint should always be resolved so the chain positions correctly.

The solver picks A, B and C according to how this member relates to the pair. The earlier branches fill in all three. The final else branch sets A and B from pair.Member0 and pair.Member1 and leaves C null. The comment further down even admits that this third case leaves C null. In that case this member is the joint between Member0 and Member1, so the right value is simply this. I am setting C = this rather than adding null guards wherever C is read, because guarding would hide the joint and skip positioning it, when the geometry clearly needs it. I will also rewrite the comment so it says C is the joint in every case.

Code after the position of B is computed probably writes C's coordinates. That code, and anything else that tests C for null, still needs a look, since those checks become dead or change behaviour. A test should solve a pair from the joint member and check that its X and Y end up consistent with angleB and angleC instead of staying put.